The sketch editing commands no longer build against the current Core library. The command that edits a sketch distance dimension, and several sibling sketch commands, still use old names for the operation-result flags and for the sketch constraint validation type. They also spell out the full Core.Persistence namespace on every persisted field. I want these commands to compile again using the names Core now provides, and to keep exactly the same behaviour: redraw, selection refresh, re-solving the sketch after a value change, and a full undo. Saved command streams must still load.

In EditSketchDistanceDimensionCmd, execution can return a GeomCommandExecutionResult in two places. One is the fallback when the dimension cannot be found by DimensionID, which asserts first. The other is the normal path after the value and equation are applied. Both return GeomOperationTypes.RenderDatabase | GeomOperationTypes.Selection, and the undo path returns the same combination. Before returning on the normal path, the command calls SketchExec.Invalidate(ValidationTypes.SketchConstraintsSolved) so the sketch gets solved again. These member names are probably what no longer resolve. In Core the equivalents appear to be GraphicalChangeOnly, SelectionChange and SketchConstraints, and the sibling commands I'm updating use those names too.

I'll map each old name one-to-one. RenderDatabase becomes GraphicalChangeOnly, Selection becomes SelectionChange, and SketchConstraintsSolved becomes SketchConstraints. The intent stays the same: redraw, refresh the selection, and mark the solved constraints as stale. I could add the old names back into Core as aliases, but that leaves two spellings for the same flag and spreads confusion across every command. Updating the callers is cleaner. One thing still needs a look: that SketchConstraints really triggers the same re-solve the old value did, and that GraphicalChangeOnly and SelectionChange are flag bits that combine sensibly with |. If GraphicalChangeOnly turns out to suppress something the old flag implied, the results would need a different combination.

For the persisted fields I'll add a using for Teltazo.SolidsSharp.Core.Persistence and write the attribute as PersistedFieldAttribute(n). This is only tidying. The field numbers stay 1 through 4 for m_dimensionID, m_equationString, m_undoValue and m_undoEquationString. The PersistedContract id and its version 1 stay as they are, so existing streams should deserialize unchanged. I'll leave the fully qualified PersistedContract attribute on the class alone.

The same renames apply across the sibling sketch commands: the point-on-constraint edit, the angle dimension edit, and trim and extend. Other usages that no longer resolve get the same treatment. Failed becomes Error, SKETCH_CREATE becomes Topology, and the 1u contract version becomes a plain 1. The first check is that the project builds. A test should then edit a distance dimension and assert three things: the returned flags, that the sketch is re-solved, and that undo restores both the old value and the old equation. A persistence round-trip of the command should keep all four fields.